The commit-push SCU no longer builds. The logging API's level names changed to the new PascalCase members, and the name StorageCommitmentRequest is now ambiguous. The file needs to compile against the current library, keeping the same logging behaviour and the IOD module's request type.

In SCUStoreClassCommitPush, the two exception handlers guard their warning with CheckLevel(Logger.LogLevel._ERROR). That underscore-prefixed member no longer exists, because the logging enum now uses names like Error, Warn, Info and Trace. The same rename is being applied across the PDU, socket and verification code. I am changing both checks to Logger.LogLevel.Error so the gate stays at the error level. Inside the guard the call is still LogMsg.Warn. That mismatch already exists, and I am not changing it in this pass.

The file imports LorbeRio.Common.Lib.IOD.Module and LorbeRio.Common.SCU.NAction. The bare name StorageCommitmentRequest probably now resolves to more than one type. Writing the full namespace at each use would also work, but a using-alias to the IOD.Module type is smaller and keeps the rest of the class untouched. I still need to confirm that every use is meant to be the module type. The main check is that the project compiles. A test should also confirm that the exception path still logs when the subsystem level is Error.